The network calls in the views carry leftover clutter. There are placeholder locals like deviceId, APIKEY and url01 that are never really used, string.Format calls that have no format placeholders, and pointless temporaries. This makes the request code misleading to read. Clean it up so each call plainly states the URL it hits, with no change to behavior.

In this handler the current code reads EntryType from the button's CommandParameter and never uses it. It declares deviceId = "198440" and only passes it as an argument to string.Format. It starts json at "" and then overwrites it straight away. The format string is just a concatenation that ends in Entryxx=0, with no {0} in it. So string.Format returns the text unchanged and deviceId is thrown away. The same pattern shows up in the other views with APIKEY, url01, costcenter, ipadd and CompanyKey. That wrongly suggests a key or id is being sent.

I'll drop the dead locals, declare json where it is assigned, and pass a literal URL to WebRequest.Create. I'm not adding a real placeholder, because that would change the URL being sent. The net effect is the same URL, body and headers as today. A test should check that the request still goes to the same address with Entryxx=0 and that the serialized JSON is unchanged, including the "" sent for null fields.